Every time a search or other caller reads the index directory, the index lock is forcibly released and any write.lock file is deleted. This also strips the lock from a writer that is currently open, so concurrent indexing can corrupt the index. Stale locks left by an earlier run should still be cleared, but only when the directory is first opened. A live writer's lock must survive reads.

The directory property opens an FSDirectory lazily and caches it in _directoryTemp. On every get, it calls IndexWriter.IsLocked and then IndexWriter.Unlock, and it deletes write.lock under _luceneDir. That cleanup was meant to let each caller start without a lock, including one held by another writer. Because it runs on every read, it also takes the lock away from a writer that is open right now, including one in another process. So a plain search can break an indexing pass that is in progress. I want to keep the stale-lock recovery and move it inside the null check, so it runs once, when the directory is opened. I'm not removing the unlock entirely, because then a leftover lock from a dead process would block writers for good.

One edge case remains. If another writer already holds the lock at the moment we first open the directory, the lock is still removed. This change does not fix that case. A test should open an IndexWriter on the index folder, run a search through this library, and assert that IndexWriter.IsLocked is still true afterwards.